The weak dynamic resource markup extension crashes with a NullReferenceException when its target is not a FrameworkElement, such as a Run, Hyperlink, or another FrameworkContentElement. It should resolve the resource for those targets too, falling back to application-level resources when the target cannot look resources up itself.

Right now the updater casts the target DependencyObject with an as-cast to FrameworkElement and calls TryFindResource on the result directly. Any target that is not a FrameworkElement yields null, so the call throws. The existing comment even admits the assumption. FrameworkContentElement has its own TryFindResource with the same semantics, so document elements can search their own resource chain. For anything else, the closest sensible scope is the application's resources.

I'll cast to both types once and branch: FrameworkElement first, then FrameworkContentElement, then System.Windows.Application.Current when it exists. Application.Current can be null, for example in a designer or when WPF is hosted without an Application, so that case has to leave currentResource untouched instead of throwing. The existing null check on obj stays. Tests should cover a Run target finding a resource defined on its containing element, a plain DependencyObject target picking up an application resource, and no exception when Application.Current is null.